A board hole that is counterbored or countersunk reaches the MCAD side as a plain hole, because the exchanged hole data holds only diameter, size and plating. Holes must carry the counter kind, the side it opens on, its diameter, depth and angle, and these must survive cloning. Add-ins also need a local flag marking a hole whose feature must be rebuilt.

Today the hole contract serializes `Diameter`, `Size` and `IsPlated`, and `Clone` copies those along with the designator, `UniqueID` and `Pad`. Nothing describes a counterbore or countersink, so the geometry is lost in the exchange. The Creo host already branches on `CounterType`, `HasCounterbore` and `HasCountersink`, and places the feature on the front or back surface by side. I am updating it to test `CounterType.None` and a single `IsOnTop` check in place of the old `NoCounter` and face-one/face-two comparisons. I put four data members on the hole: the type, `CounterSize`, `CounterDepth` and `CounterAngle`. Size and depth are integer board units and the angle is a double in degrees. The three helpers are computed from the enum and are not data members, so the enum stays the single value that is exchanged, and the counter kind and its side cannot disagree.

`NeedUpdate` is marked `[IgnoreDataMember]` because it is add-in state and not design data. For the same reason `Clone` copies the four counter fields but not that flag. Cutouts get matching ignored `NeedUpdate` and `NotApplied` flags. A test should round-trip a hole through the serializer and through `Clone` for every counter type, and check that the counter fields are kept and `NeedUpdate` is not. It should also confirm that `IsOnTop`, `HasCounterbore` and `HasCountersink` give the right answer for each enum value, including `None`.